In the lobby, pressing the left or right view arrow sometimes moves the view more than one step. The more times the lobby has been shown, the more steps one click takes. Each click should move the lobby view by exactly one position, however often the lobby is re-enabled.

The block that shows lobbyViewLeftButton and lobbyViewRightButton runs on every enable. Each time, it calls onClick.AddListener with a new lambda for OnClick_MoveLobbyView, and nothing ever removes those listeners. After N enables, one click runs the move N times. An existing comment already records this accumulation.

I considered removing the listeners in a disable handler. Clearing onClick just before adding keeps the fix in one place and holds no matter how the enable and disable calls pair up. I have to use RemoveAllListeners because RemoveListener cannot match a lambda. The drawback is that it also clears any listener added by other code on these two buttons, and that still needs checking. The old comment gets rewritten so it explains the reset. A test should enable and disable the UI several times, then check that one click on each arrow calls OnClick_MoveLobbyView exactly once with Left or Right.